The local-send tests are flaky. They simulate a missing receiver by stopping the shared receiver partway through a test, and they lean on fixed waits such as "wait 0.5" and "wait 7". They also sample the progress bar to guess whether it ever passed halfway. Whether a send fails, and when, depends on timing rather than on the scenario. I want these tests to check the same behaviour: a failed send keeps the session, a failing batch stops, the progress bar shows the sending half, and the client retries when asked. Each test should wait on something it can observe, so it passes or fails the same way on every run.

Right now most "no receiver" cases in these tests call `_receiver.Stop()` in the middle of a flow. That stop races with whatever the app is doing. A transfer can already be finished, half-written, or not yet started when the socket closes, so the failure the test waits for shows up at an unpredictable point, or not at all. The batch test makes this worse. It waits a fixed half second before stopping the receiver and then seven seconds for the batch to wind down, and both numbers are guesses about the app's speed. The progress test keeps a running maximum of the slider inside an `App.Until` poll and asserts it reached 0.5. A fast transfer can go from zero to done between two polls, so that max is also luck.

The cleanest way to get "no receiver" on demand is to point the app at an address where nothing listens, rather than kill the one that does. So `Connect` takes an IP, defaulting to 127.0.0.1, and the failing cases type 127.0.0.2. The shared receiver stays up for the whole test and is only stopped in `Dispose`. Switching back is just `Connect()` again. This also lets the test own a `TcpListener` on 127.0.0.2, port 8099, without competing with the real receiver. That probably works because the receiver binds 127.0.0.1 specifically. I should check that before relying on it, and also check that the app reads the typed IP per send rather than caching it.

For the progress check, I drop the sampled maximum. The first send now waits until the session directory is gone, and then until the list is empty and the slider is back to 0, as one condition instead of a wait followed by asserts. The "sending half" is pinned down deterministically in the second send. After submitting, I retarget to 127.0.0.2 and start a listener there that accepts nothing and never answers. I wait until it has a pending connection and the slider is above 0.9, meaning the file went out and the app sits waiting for a reply. Then I stop the listener and expect "Failed to send, try again" with the session directory still present.

In the batch test, the signal that the batch has really started is `Screen.sleepTimeout == SleepTimeout.NeverSleep`. The batch only begins after its own connection test succeeds, so retargeting earlier would just abort it. Once it fails against 127.0.0.2, I restore the real receiver before the batch would have moved on. If the batch wrongly continued, the next session would land in `_received`. After the slider returns to 0, the counts of two profile directories and two received files prove it stopped.

The retry test no longer stops anything. It calls `Connect("127.0.0.2")` instead of typing the IP and calling `TestConnection(false)` directly, and its own listener moves to 127.0.0.2. Its join and spin limits go up from 10 and 5 seconds to 30, because those are upper bounds on a slow machine, not expected durations. The earlier test that checks the red flag after `TestAsync` likewise types 127.0.0.2 instead of stopping the receiver.

The same cleanup belongs in the other suites. The fixed waits before menu checks become `App.Until` on `App.Menu`. The website login helper waits for either a freed button or a loaded user icon. Captcha checks wait on the image texture changing. The Unreal refusal waits for the list row to be rebuilt rather than sleeping 2.5 seconds.